After switching to another game whose ini file is missing, the tool still reports the previous game's profile as current. Picking a profile then rewrites the previous game's ini instead of the new one; for example, Skyrim's SLocalSavePath changes when the user is working on Fallout 3. A game with no ini should show no current profile, and choosing a profile should write that game's own ini.

SetCurrentGame replaces _currentGame, and its comment says the ini is not reopened there. The next load checks File.Exists on the new game's ini path and throws when the file is missing. The assignment to _gameIniFile comes after that check, so on a throw it still points at the old game's file. Later, SetCurrentProfile writes through that stale handle into the old ini. Likewise, _currentProfile = FindIniProfile() never completes when FindIniProfile throws, so the old game's profile name survives.

My fix is to build the IniFile for the new path before the existence check and keep the check's throw as it is. Then the missing-file error still reaches the caller, and the test expects it surfacing from InitializeGlobals as IniFileException. Writing to a path that does not exist yet should be acceptable; SetCurrentProfile would create this game's ini, and that behaviour probably needs a look in IniFile. I also clear _currentProfile to "" before calling FindIniProfile, so a failed lookup leaves an empty name and the caller falls back to prompting. I will correct the comment in SetCurrentGame as well. The test switches to Fallout3 with no ini and asserts the throw and an empty profile name. It then checks that setting "Hero" writes Saves\Hero\ into Fallout3.ini while Skyrim.ini keeps Saves\Beta\.